The queue controller currently switches parts of itself in or out with the QUEUE_SPOOLER_SERVERS compile-time symbol. The queue/spooler server functionality should simply be part of every build. Right now a build without that symbol silently leaves it out, and the source is harder to read and maintain. The switch should go away so that every build behaves the same.

Several using directives in this controller sit inside #if QUEUE_SPOOLER_SERVERS blocks. These include AutoMapper.QueryableExtensions, BrareTra.RALNOTEC.MessageLanguage, the BulkChange and UI view-model namespaces, BrareTra.Web.Configuration and BrareTra.Web.ViewModels. Two of the guards even sit back to back. The imports are probably there for controller code that is guarded the same way further down the file. The build then depends on whether the symbol is defined. Since the feature should always ship, the cleanest fix is to drop the conditional and keep everything inside it. Defining the symbol in every project configuration would also work, but it leaves dead scaffolding and a way to break the build again.

The directives should stay in place with their order unchanged, and only the #if/#endif lines go. Any guarded action methods in this file need the same treatment. The other files that use the symbol, and probably the project's DefineConstants, also need checking. Unconditional imports could now clash or be unused, so I need to watch for ambiguous type names such as EditViewModel, which already has an alias. A test should confirm that the controller builds without the symbol defined and that the spooler-related actions are present and reachable.